Hiding a gamepad hint does not stop it fully. A hint that is still fading in can return to being shown once its fade-in ends. A hint hidden during its start delay can still appear later, or a later start can skip its own delay. A hidden hint should stay hidden, and every new start should wait its full delay.

The hide path in GamepadTutorial has two branches. When TutorialState is FadeIn or Show, it unregisters events and starts the Hide coroutine. The fade-in handler EvFadeInFinished stays subscribed to m_FadeAnimation.EventFadeInFinished, though. If the fade-in finishes after Hide has begun, that handler probably sets the state back to Show, and the hint gets stuck visible. When the state is Idle or FadeDelay, the method calls EvFadeOutFinished directly. The delay coroutine started by StartTutorial keeps running, so it can still fire later, and a new start may reuse its timing instead of waiting its own delay.

My fix has two parts. In the fade branch, I unsubscribe EvFadeInFinished before starting Hide. In the delay branch, I call StopAllCoroutines before EvFadeOutFinished. StopAllCoroutines is safe there because no Hide coroutine should be running in those states. I don't use it in the fade branch, because that branch then starts Hide. I still need to check that StartTutorial subscribes EvFadeInFinished again each time, so there are no double subscriptions. Tests should hide during FadeIn and assert the hint never returns to Show. They should also hide during FadeDelay, restart, and assert that the full delay passes before the hint appears.